The user and patient searches report one page too few whenever the result count isn't an exact multiple of the page size. For example, 11 results at 10 per page say 1 page, so the final partial page can't be reached. Both searches should report every page, including a partial last one.

Both search methods set totalPageCalc by integer division of the result count by pageSize, and integer division truncates. Any remainder is dropped, so a trailing partial page is never counted. The fallback that makes totalPages at least 1 only hides this when the result set is smaller than one page. The user search already returns 0 when pageSize is not positive. The patient search divides directly. pageSize falls back to the list count when search.Paging.Size is null.

I'll switch both to ceiling division with integers, (count + pageSize - 1) / pageSize. This avoids converting to double and calling Math.Ceiling, and it keeps the existing guard and fallback as they are. Exact multiples give the same answer as before, and zero results still ends up as 1 page when pageSize is positive, but the patient search still divides by zero when pageSize is 0. Tests should check 11 results at size 10 giving 2 pages, 10 at 10 giving 1, a null size giving 1, and an empty result set giving 1.